The handler that lists the special supplier prices for an article, ObtenirProveidorPreuEspecialsPerArticleFormTabTabularReq, may leave database contexts open after it runs. That happens on a good query and also on one for an unknown article. Each request should release every context it opens, so that grid tabs do not slowly pile up open connections and tracked state.

Right now the test base class ErpTest builds its SQLite options with no diagnostics. So no test can tell whether a handler disposes the ExtendedAppDbContext instances it creates. The tabular request for an article's special prices probably builds a queryable on a context and hands it back without ever disposing it. The grid tests point the same way. After a delete or an edit they now expect the grid controller's DataSource to drop its QueryableSource, so a stale queryable likely keeps a context alive.

My plan is to have the options log ContextInitialized and ContextDisposed and keep a running count in ContextsOberts. That works for every context built through Opcions, whoever creates it, and needs no change to production code. I read the count after the valid query has been run and its rows materialized with ToList. Then I send the request for an unknown Guid, which is expected to fail, and I assert the count has not moved. That pins down that the failure path also cleans up after itself. The handler itself still needs a look to make sure its context is disposed on both the success path and the failure path.